When a day's year reading points to a psalm reading id with no matching row, fetching that day's Katamars readings fails, and so does every other reading for the day. A missing psalm row should instead give an empty psalm, with the day's other readings still returned.

The psalm-reading lookup in KatamarsService takes the first PsalmReadings row that matches the id, or null if there is none. It then reads ChapterNo1 and Verses1 straight off that result. The code comment even says a missing row leaves readings null, so a bad MorningPsalm id throws a null reference, and GetKatamarsReadingsByLanguageAsync loses the vesper and liturgy readings too. The simplest fix is to fall back to a fresh PsalmReading when nothing matches. Its default chapter number is probably 0, which the existing ChapterNo > 0 and empty-verse checks already treat as "skip this slot". That gives an empty Verses list without adding a separate branch, and the comment needs updating to match. The same pattern is being applied to the dictionary's word lookup.

The test should add a year reading for 10 Kiahk whose MorningPsalm is 99, an id with no row, and query 19 December 2024. It should assert that the morning psalm's verses are empty, and that the vesper psalm still comes back with its expected reference, "Ps 2: 1,2, 1: 3".